The user-account JWT helpers keep single-use local variables that exist only to be returned or passed on. GetAccessPayload stores the extracted token before using it, and the payload-mapping paths assign a deserialized result to a variable and then return it. This adds noise to code that needs careful reading. The helpers should be tidied so their intent is clear, with every result returned exactly as it is today.

In GetAccessPayload, JwtHelper.GetJwtToken(token) goes into token_, and token_ is used once, as the first argument to GetPrincipalAndPayload. Further down, the branch that maps a payload deserializes into UserAccountJwtPayload, stores the result in payload and returns it. The refresh-payload method does the same with a conditional expression that checks for null before returning. None of these locals is read twice, so I inline each one. The refresh method already passes GetJwtToken inline, so after this GetAccessPayload matches it. The task and ticket helpers have the same deserialize-then-return shape and get the same cleanup at the same time. I could also restructure, for example by merging the validity check into one expression, but I keep the scope narrow so the control flow stays the same.

Behavior stays the same. The same token string goes to GetPrincipalAndPayload with the same secret, issuer and audience. IsValidToken still decides whether GetAccessPayload returns a payload or null. A null jwtSecurityToken in the refresh path still gives null. JsonSerializer.Deserialize can still return null on its own, and that null is passed through as before. I leave the comment about mapping claim names through JsonPropertyName in place. A test should cover three cases: a valid access token maps to the expected payload fields, an invalid token returns null, and a refresh token deserializes into UserAccountJwtRefreshPayload.